Several skill states for the Enforcer in the BackupSquad namespace are hard to read. Their locals have names that say nothing about their purpose: `num3` for the recoil multiplier, `val` for the flattened aim direction, `effectData2` for the sunder-pop effect data, and `DikeGrenade` for the grenade's impact-explosion component. One state also computes `num2` and never reads it, and a comment admits as much. I want these states to read clearly, with names that match what each value is and no dead computation. Gameplay, timing, recoil, effects and grenade stats must stay exactly as they are now.

Right now the grapple/hook state's enter path plays the "FireHookIntro" animation. It then computes `num2 = Mathf.Max(duration, 0.2f)`, which nothing reads, and the comment next to it says so. After that it plays the attack sound and calls `AddRecoil` with each argument scaled by `num3 = 2f`. The lunge code builds `val` from the aim ray, zeroes its y, normalizes it and assigns it to `characterDirection.forward` when the shield is not up. The charge-punch path builds `effectData2` for the beetleguard sunder pop, and there is no `effectData` in that scope. The grenade setup clones `FireGrenades.projectilePrefab` and configures its `ProjectileImpactExplosion` through a local called `DikeGrenade`.

None of this is broken. The problem is that readers have to work out what each local means, and the unused `num2` looks like it might feed into timing when it doesn't. My plan is to delete `num2` and its comment outright. Keeping it with a better name would still leave dead code, and since `Mathf.Max` has no side effects, dropping the call changes nothing. I'll rename `num3` to `recoilScale`, `val` to `aimDirection`, `effectData2` to `effectData`, and `DikeGrenade` to `grenadeExplosion`. Each name describes the role the value plays in its own spot.

I considered going further: folding the recoil multiplier into literal values, or lifting the grenade configuration into a helper. I'm not doing either. Multiplying inline keeps the base recoil ratios visible and the scale easy to tune, and a helper would restructure code the task only asks to make readable. I'll keep the edits to local names so that behaviour clearly can't shift.

Before renaming I need to check for collisions. Is there already something called `effectData`, `aimDirection`, `recoilScale` or `grenadeExplosion` in these scopes, as a local, field or parameter that the new name would shadow? The `2` suffix on `effectData2` suggests there may once have been a sibling `effectData`, so I'll look at the surrounding method and the `else` branch carefully. If the compiler rejects a name or the branch scopes clash, I'll pick another. Every use of each renamed local has to be updated too, including any below the grenade setup that still refer to `DikeGrenade`. They're all locals, so no other file should be affected, but a project-wide build will confirm it.

Automated tests won't add much here, since this is a pure rename and the only thing to confirm is unchanged behaviour. The build must succeed. After that, a quick in-game check should show the same recoil kick on the hook, the character still turning toward the flattened aim direction when not shielding, the sunder-pop effect still spawning at the foot position, and the grenade still exploding with radius 10, no falloff, and the same upward bonus force.